UpdateOldTrancationDetails reports success when the server answers with an Exception response. Only an explicit Unsuccessful response or a thrown exception gives false today. Callers then believe old transaction details were updated when the server actually failed. Any server-side exception response should count as a failure.

The method sets isUpdated to true up front and calls AccessorUtility.RD.UpdateOldTrancationDetails. It sets isUpdated to false only when serverResponse.Response equals ServerResponses.Unsuccessful, or when the try block catches an exception. The doc comment says plainly that an Exception response leaves the result true. So a server that reports it failed with an exception is treated the same as success, and that misleads any caller acting on the bool.

I'll widen the existing check so that ServerResponses.Exception also sets isUpdated to false. I'm not flipping the default to false with an explicit success check, because that would also change how any other response values are treated, and I don't know which values the server returns here. The comment needs to change to match: Unsuccessful or Exception responses, or a thrown exception, give false, and anything else stays true. Tests should cover four cases: an Exception response gives false, an Unsuccessful response gives false, a thrown call gives false, and a normal success response still gives true.